Smart Auto Associate Surfaces only behaves correctly when it is on from the start. If a surface object has already been solved into Tekla and the option is turned on later, the existing surfaces are not re-checked against the slabs they actually lie on. With several meshes in one surface object spread over different slabs, each surface should end up on the slab beneath it. It should keep its name, class and concrete cover. Users toggle the option on existing models, so this case must work.

The current test covers only the simple case. There is one slab and one mesh, the option is on before the first solve, and the test checks that the single SurfaceObject has Father "#101". That passes whether the association runs once at creation or on every solve, so it says nothing about turning the option on after surfaces exist. I suspect the association logic only fires when a surface is first inserted, or trusts the father set through "Father Part". Either way, an already-created surface over a different slab would stay on the wrong part. I need to check where the re-association is triggered and make sure enabling the menu option on an existing surface object re-evaluates every mesh.

The test scenario is two slabs, with s2 shifted to y 5000. One surface object carries two meshes, one over each slab. I solve once with s as father, then switch Father Part to s2, enable the option and solve again. The expected result is geometric. The mesh at y 0 stays on slab s even though the declared father is now s2, and the mesh at y 5000 lands on s2. Hard-coding "#101" no longer works with two plates, so I look up each slab's id from its Contour prefix and each surface by its Polymesh.Vertices prefix.

Moving a surface to another slab probably means deleting and recreating it in Tekla. That is where values can be lost, so the test checks Name "FORM", Class "5" and the cover on the moved surface, the one at y 5000, not the one that stayed.